Two screens build the same top bar (the toggle button, plus the move, home and sound buttons with their on and off sound states), and each screen repeats the whole setup by hand. The copies have already drifted, for example in the order the toggle button and the bar panel are created. The bar should be built in one shared place, so that both screens get the same result and a later fix only has to be made once.

Right now this method builds the top bar inline under layoutCanvas. It makes the TopButtonsPanel at 0, 550 with an Animator and a TopBarButtonScript, then the TopBar panel with its own Animator, then SoundOn and SoundOff blanks, the toggle button at 300, and the move, home and sound buttons at -300, -200 and -100. The other screen repeats the same sequence under its own panel and then adds extras: AllButtonChangePanel, the age gate and the info button. I'm moving the shared part into one static helper that takes the parent transform and returns the TopBarButtonScript. A return value lets the other screen keep adding its extras, while this screen can just ignore it. Since the script sits on the TopButtonsPanel object, the gate there can use topBar.transform in place of the old local variable, and it gets the same parent.

The two copies don't match exactly, so I have to pick one order. Here the toggle button is created after the TopBar panel. In the other copy, and in the helper, it comes first. That changes the sibling order, and probably the draw order, under TopButtonsPanel on this screen. It needs a check that the toggle still shows and responds, and that the Animator clips don't depend on child order. A test should confirm that both screens end up with the same hierarchy, the same button positions, the same wired callbacks, and soundBtn set to the sound button's Image.